A label added to one form, cut, and then pasted onto a different form cannot be selected by clicking it on the design surface. The click does nothing, and whatever was selected before stays selected. Clicking any component should select it, wherever it was created or moved to, so that it can be edited like any other control.

Today HookMouse takes a Control and attaches a MouseDown handler. When the mouse goes down, the handler searches this designer's _componentHosts for an entry whose Control matches and selects that host through _manager. The handler belongs to the instance that first hooked the control. After a cut and paste onto another form, the control is probably tracked by the target form's host list. The source instance's list probably no longer holds a matching entry, so the search finds nothing and no selection happens. Relying on the list at click time is fragile for the same reason in any case where the control is tracked somewhere other than where it was hooked.

I'll change HookMouse to take the ComponentHost and have the handler select that exact host, with no lookup. This also removes the odd chance that the old loop calls Select more than once if duplicate entries ever match. Every call site already has the host in hand: the add path, the path that rebuilds hosts from remembered components, and AddComponentHosts, which I'll rewrite to keep the new host in a local before adding and hooking it. The test should add a Label to headerPanel and cut it. It should then paste it into videoGroup on the other form and select okButton. Finally it should invoke OnMouseDown on the label's component and assert that the selected host is the same label host.